The test host's simulated click and Enter do not behave like real input. A click leaves the event system's current selection untouched, and submitting a field leaves it selected. So game code that depends on what is selected, such as keypad keys, lever use and escape handling, cannot be tested faithfully. Clicks should select their target, and Enter should end the field's editing.

Right now Host.Click finds the object through Pointer. It invokes the Button's onClick if there is one, then calls OnPointerClick on any IPointerClickHandler. It never touches EventSystem.current's selected object. Host.Submit calls the field's onSubmit with its text, and the field stays selected. With a real pointer, the event system makes a clicked object the selection. Enter on a TMP_InputField ends editing and the selection goes away. Game logic that reads the current selection probably sees stale state under the host. For example, a keypad that should take keys only in the close-up, or input that is ignored while a field has focus.

I set the selection before the click handlers run, so they see what real input would give them. For Submit, I clear it before onSubmit fires. I do this in the host and not in game code, because the host is what misrepresents the input. The new tests should pin this down: a keypad key does nothing outside the close-up, it enters a digit inside it, it is ignored after Escape while still playing its click animation, and using the lever again clears its status.